The estimate builders for the rubble net, jakago and large sandbag (donou) work set the decimal places of several quantity rows with bare literals. The infill stone, stuffing stone and fill soil rows use 3, and the diesel fuel row uses 1. The rest of the estimate code takes its rounding precision from shared constants. Because these rows hard-code theirs, a change to a rounding rule must be tracked down across several files, and the builders can silently disagree. The rounding of these rows should come from the same central definitions as everything else, so every work type stays consistent. Printed estimates must not change.

Right now the rubble net builder creates its 中詰め石 row with a decimal-place argument of 3. That row appears in both the making-and-setting table and the making-only table. The backhoe table's 燃料費 (軽油) row is given 1. The jakago builder does the same for its 詰石 row and its fuel row. The donou builder passes 3 for its 中詰め材 (土砂) row in four places and 1 for its fuel row. These integers are the rounding precision EstyRow applies to the quantity. Elsewhere the project already routes precision through EstyCalc constants such as DECP_HOSEIK and DECP_NUMBER. So the literals are the odd ones out, and nothing says whether the three 3s are the same rule or three separate rules that happen to match today.

I would rather keep them as separate rules. Each material gets its own constant in EstyCalc: DECP_RUBBLE_NAKAZUME, DECP_JAKAGO_TUMEISHIQ and DECP_DONOU_DOSHA. Fuel has one shared rule, DECP_FUEL, used by all three backhoe tables. I considered a single "material volume" constant for all three. The code reads differently, though: each is a distinct material with its own unit price in its own book, and they may diverge. Fuel is the same commodity priced from the same TankaSetting.ETanka.Fuel entry everywhere, so a single constant fits it. The new constants must hold 3 and 1 respectively so the printed estimates stay identical.

While I'm in these methods I'll clean up names that hide intent. In the removal-table method of the rubble net builder, the local `eststyle` actually holds the "N号単価表" summary reference passed to EstyRow and to TableName1. `summary` matches the parameter name AddBackhoeRow already uses. In the fukuro-material method, `ast` is the casted EstyRubblenetCondition, so it becomes `condition`, and the jakago builder gets the same rename. AddBackhoeRow and AddCraneRow copy NameBackhoe/KikakuBackhoe and NameRoughCrane/KikakuRoughCrane into locals only to pass them straight on. I'll pass the properties directly.

A few neighbouring spots elsewhere carry redundant casts: `(double)` on literals in the jakago unit-price setup, `(int)` on EstyCalc constants passed to PrmTable.Add, and a `(double)` on SoilHorizontalForce in the print generator. Dropping them is harmless only if the types already line up. The `(int)` removal needs EstyCalc's DECP_ constants to be ints, or implicitly convertible, so I'll declare them as int constants. Whether SoilHorizontalForce is already a double, and so still formats with "0.000" the same way, is worth confirming before I drop that cast.

Edge cases: the rename in the removal method must cover every use. That means the initial rw1_ row, tbl1.TableName1, the reassignment to (tblNo + 1) for the backhoe table, the call to AddBackhoeRow and tbl2.TableName1. Any missed use would fail to compile rather than misbehave, which is reassuring. The donou EstyRow calls use a shorter overload without the trailing argument, and I'll leave that unchanged. The jakago backhoe rows keep their "h" units and trailing 2. Only the fuel row's precision argument changes.

For tests, the useful pin is output equivalence. Build the rubble net, jakago and donou estimates for a representative input. Then assert that the infill, stuffing and soil quantities round to three decimals and the fuel quantities to one, matching the previous rendering exactly. A small assertion on the constant values themselves (3, 3, 3 and 1) would also catch anyone who later edits them without intending to change the printed estimates. The removal table's summary text, "N号単価表" for the rubble row and "N+1号単価表" for the backhoe sub-table, should be checked too, since that code path is touched by the rename.